The AWD device form is out of step with the IxlaVia library's current result codes and unit names. It still compares write results against the old "no error" code and uses the old long unit names. Some of those names also look wrong for their field, such as a grain-per-pound value for English enthalpy. The form should build against the library as it is now. Saving the address and properties should still be recognised as successful. The English and Metric quick-set links should pick the same temperature, enthalpy, pressure and concentration units that the other device forms offer.

Today the AWD form does two kinds of work against the IxlaVia library. When the user saves, it writes a new bus address if NewAddress is zero or more, then writes Device.Properties. It treats each write as successful only if the returned value equals IxlaVia.AsciiProtocol.eCODE.NO_ERROR. On success it logs a user event, stores the new address in the INI unit entry and updates Device.Address. The two link handlers, llUnitEnglish and llUnitMetric, show a warning, set five unit properties on Device.Properties from IxlaVia.AWD.DeviceProperties.eUnit, and then reset PropertiesBinding.

The sibling forms for HM77, HF53 and HP23 are moving to one naming scheme: eCODE.SUCCESS for a good result and eUnit members named UNIT_C, UNIT_F, UNIT_hPa, UNIT_InHG, UNIT_PSI, UNIT_kJkg, UNIT_BTUlb, UNIT_gm3, UNIT_grft3, UNIT_gkg and UNIT_grlb. The AWD form still uses the old names, so it probably will not build against the library any more. I want it to use the same vocabulary as the rest. Renaming is only half of it, though, because the old AWD choices are questionable in their own right. English enthalpy was set to Grain_per_pound, which is not an enthalpy unit. Metric concentration used kilogram per cubic metre and milligrams per litre, and neither appears in the g/m3 and g/kg lists the other forms offer.

So I am not mapping old names to new ones one for one. For each link I pick the unit that fits the field. Temperature becomes UNIT_F or UNIT_C. Enthalpy becomes UNIT_BTUlb or UNIT_kJkg. Pressure becomes UNIT_PSI or UNIT_hPa. UnitConcentration1 becomes UNIT_grft3 or UNIT_gm3. UnitConcentration2 becomes UNIT_grlb or UNIT_gkg. This matches HM77, where UnitConcentration1 holds the g/m3 and gr/ft3 pair and the absolute-humidity box, probably bound to UnitConcentration2, holds g/kg and gr/lb. I could keep the old member names as aliases in the library. That would keep the wrong enthalpy and concentration choices alive and leave two names for one value, so I would rather fix the form.

For the result checks, replacing NO_ERROR with SUCCESS keeps the logic the same. Only the success value moves on to logging, the INI update and setting Device.Address. Any other code still goes to the existing failure path. The order also stays the same: the address is written before the properties, and Device.Address is updated so that later calls use the new address.

Other parts of this form still need a look. It probably fills its own unit combo boxes from eUnit, and those lists must use the same UNIT_* members. Otherwise a value set by a link would not match any combo entry, and SelectedValue would show blank after ResetBindings. Any other comparison with NO_ERROR in the file, or in the other device forms, needs the same change. I should also confirm that the numeric values behind the UNIT_* members are what the AWD firmware expects, since the properties write sends them to the device.

A test should pin down that the English link leaves Device.Properties with UNIT_F, UNIT_BTUlb, UNIT_PSI, UNIT_grft3 and UNIT_grlb, and the Metric link with UNIT_C, UNIT_kJkg, UNIT_hPa, UNIT_gm3 and UNIT_gkg. Each of those values should be a selectable item in the matching combo. A mocked write that returns SUCCESS should lead to the user event and the stored address. Any other code should leave IniFile.StrUnit and Device.Address as they were.